A newly emitted particle is thrown away whenever its catch-up time carries it past its first keyframe, even though a live particle in the same spot would just move on to its next keyframe. Fast keyframes or large frame steps then make particles vanish at spawn. New particles should keep moving through keyframes the way live ones do, and be dropped only when they really end.

Right now, after InitParticle and the first NextKeyFrame, the emission path calls ProcessLifeTime with the leftover emission time. If that returns false, the slot is not counted and the next spawn reuses it. The existing comment says this plainly: a particle whose first keyframe segment ends inside the leftover time is dropped. That is not how a live particle is handled. When a live particle passes a keyframe, it probably goes on to its next one through NextKeyFrame, and it is removed only when NextKeyFrame reports there is nothing left. So short keyframes lose particles at spawn for no real reason.

The fix is to loop. While ProcessLifeTime returns false, call NextKeyFrame. If that returns true, call ProcessLifeTime again with zero time. I pass zero rather than the leftover because I assume ProcessLifeTime already folds the overshoot into the particle's state. That assumption needs a check in ProcessLifeTime. If NextKeyFrame returns false, the particle is discarded as before.

The same spawn code appears in many emotion files, so each one gets the same loop. A test should cover two cases. First, a keyframe shorter than the leftover time: the particle is kept and is on a later keyframe. Second, a particle whose keyframes run out: it is still dropped and its slot reused. The loop ends only if NextKeyFrame eventually returns false or the particle's time stops overshooting, so zero-length keyframes need a look.